In the data manager charts, the Events area is meant to sit just under the Trend area, but its vertical position is computed with a fixed offset of 18 from Trend's top, regardless of how tall Trend is. When Trend is taller, as with a height of 55, Events overlaps the trend plot. Events should start a small gap below the actual bottom of Trend in both places this layout is built. Separately, changing display units on the dual success pie chart overwrites the first title, "Period1", with the glucose range label. That label belongs on the "Default" title instead.

Two chart builders each configure an "Events" area. They copy Trend's X so the two X axes line up, and they set Events' Y to Trend's Y plus 18 plus 1.5. The comment in the first builder says this puts Events 19.5% below the top of Trend. That is correct only if Trend is 18 tall. The 18 looks like it was copied from Events' own height, which this method sets to 18, rather than taken from Trend. Wherever Trend is taller, for example 55, the Events area lands inside the trend plot. Everything is in chart-relative percentages, so the sum I want is Trend's Y plus Trend's Height plus the 1.5 gap. With a Y of 7 and a height of 55, that gives 63.5.

I read `Position.Height` from Trend directly rather than swapping 18 for another literal. That keeps the layout correct if Trend's height is tuned later. It does assume Trend's position has already been set when the Events area is built. Both builders already read Trend's X at that point, so Y and Height are probably set as well, but I'll check. I also want to confirm that Trend Y + Height + 1.5 + 18 stays within 100 for the real Trend sizes. Otherwise Events gets pushed past the bottom of the chart. The second builder has no explanatory comment about Y, and I'll leave that alone. I will update the first builder's comment so it describes the bottom-of-Trend rule and gives the new worked example.

The dual pie chart method is simpler. Its doc comment already says Titles[0] is "Period1", not "Default", yet the code writes the glucose range resource string into Titles[0]. So every unit toggle mislabels the first period. The fix is to look the title up by name, the same way the two areas "glucoserange1" and "glucoserange2" are already looked up. I'll reword the summary so it explains why the name is used. A title named "Default" has to exist, or the indexer will probably throw. That needs checking against wherever the chart is created.

Tests should cover three things. Events' Y should equal Trend's Y plus its height plus 1.5 for a Trend height other than 18. After `ApplyDisplayChangesToSuccessDualPieChart` runs, the "Period1" title text should be unchanged. The "Default" title should then show the glucose range label.